The seeded screens and the command-line shot modes are being brought up over a real fixture project, but the role home screen still reads the version number through a name that no longer exists on the version type. Its draft line has to compile against the renamed member and keep showing the same "vN draft" text.

On the role home, the draft branch builds a label from `draft.V`, appends " (CR-14)" unless the note starts with "Acceptance criteria drafted", and ends with "waiting on Noor". The version record now exposes its number as `VersionNumber`. The file screen's version picker and compare logic move to that name, and so does the pending-approvals card in the other part of this partial class. This line is the remaining reference, so it breaks the build. The fix is to swap the property name and leave the formatting and the CR-14 condition alone. I don't want a compatibility alias for `V`, because that would keep two names for the same field. The other part of the class also moves `Margin`, `Fill` and `W` to `Ui.` and renames roles to `Po` and `Pm`. This file already uses `Ui.` calls, so none of that touches it. Any other caller of `.V` on a version still needs a search. A shot test of the seeded home should show "v2 draft", or whatever number the fixture's draft carries, unchanged.